The test harness's Dispose waits about a second and a half after the toolbar loads before closing it. That covers for the toolbar's fade thread calling Invoke on a closed form. It slows every test and hides a real crash. The toolbar should close cleanly at any time, so the wait should go.

Right now the harness records `loaded` in the Form.Load handler. Dispose then spins on Thread.Sleep(100) until 1.5 seconds have passed since load. Only then does it Invoke Form.Close. The comment explains the reason: the fade thread calls Invoke a second after load and must find the form alive. That is a workaround for a toolbar bug. Once the toolbar's Dispose aborts a still-waiting GlassThread, and leaving the toolbar aborts any live one before starting another, the workaround is no longer needed. So I can drop the `loaded` field, the timestamp in the Load handler, and the wait loop. I keep the IsDisposed check, the Invoke of Close and the 10000 ms join.

An alternative is to keep the delay but shorten it. That would still mask the bug. A test should show the fix holds on its own. It should trigger the mouse-leave handler, grab GlassThread, exit right away, and assert the thread ends within a short join.